When a combat unit is destroyed while it is hidden, or when it has no combat view, the whole destruction-effect pass is skipped for it. That means its blueprint's destruction functions never run, not just the debris. Only the debris should be skipped in that case, since debris needs a visible core position to spawn from. Destruction functions should still run for hidden and viewless units, so that the gameplay consequences of destruction stay the same whether or not the unit is visible.

Right now the loop does `continue` as soon as the linked CombatEntity is missing, is destroyed, lacks hasCombatView, or isHidden. It also skips when combatView.view or its gameObject is null. The nearby comment says hidden and viewless units get "no effects", but the block that follows does more than visuals. The fragment check's own comment says a missing field "skips the debris but not the destruction functions", so the intent is clearly that only debris depends on the view. The early exits are too broad and silently drop the destruction functions.

I'll keep the early exit only for a null or destroyed entity. The view becomes nullable: it is null when hasCombatView is false or the unit is hidden. A viewValid flag then checks both the view and its gameObject. I'll put viewValid into the existing fragment condition, so debris needs a valid view on top of a positive count, a positive lifetime and a non-empty key. I'm not adding another nested branch. The comment changes from "no effects" to "no debris". I still need to look at the rest of the block for anything that dereferences combatView outside the fragment branch, because that could now get null. A test should destroy a hidden unit and a unit without a combat view. It should check that no fragments spawn but the blueprint's destruction functions still run. A visible unit should still get debris.